The animation and overlay drawing code in MissionScreen calls Utility helpers through short, meaningless aliases such as oof, ook, ooh, oom, ooo, oor, oow and opl. You cannot tell from a call site whether a value is being clamped, wrapped, remapped, eased or interpolated, which makes frame-index and fade logic hard to review and easy to get wrong. A few comments also refer to fields by equally opaque names. Call sites should say what they do, with behaviour unchanged, and the redundant aliases should go from Utility so they don't spread further.

MissionScreen works out sprite frames, fades and offsets through a set of tiny Utility wrappers. In Utility, oof forwards to the integer Clamp, ooh to Clamp01, oom and ooo to the float and Vector2 Lerp, and oor, oox and ooq all forward to Remap. Every one of these is a one-line expression-bodied forward, so calling the descriptive method directly changes nothing at runtime. The only cost of the aliases is that they hide what a call does. A line like Utility.oof((int)(progress * MinViewHeight), 0, frames.Length - 1) only reads as a clamped frame index once you have looked up oof.

I will switch each call site to the real helper. Frame-index computations become Clamp. Wrap-arounds for the slide loop, cooldown angle, progress and hive clock become Repeat. The detected and air-shadow ramps and the transition progress become Clamp01. The fade windows for the blink, hold, bar, complete screen and highlight become Remap. Frame blending becomes Lerp. The height easing becomes EaseInOut. The first-texture lookups for shadows and the icon overlay become FirstOrNone. I need to confirm that Repeat, EaseInOut and FirstOrNone exist under those names and are exact equivalents of ook, oow and opl, because the forwards for those three still need a look. I could keep the aliases and just add comments, but that leaves two names for one operation, so deleting them is cleaner.

Overloads are where this can break. oom took floats and ooo took Vector2, and both now resolve to Lerp. oop, the per-axis rectangle mapping, is being renamed to Lerp as well, with a Vector2 third argument. Resolution depends on whether the third argument is a float or a Vector2. The blend calls pass a float, so the position blend goes to the Vector2/float overload just as ooo did. The rotation, vertical-offset and frame-alpha blends take float fields such as Rotation, Opacity and Duration, which resolve to the float Lerp. oof was int-only, and the frame indices are all int casts with int bounds, so Clamp has to pick the integer overload and not the float one behind oog. I'll check that no argument is implicitly widened to float.

Some comments also need updating. The blink highlight comment names the flag by its opaque name, and the death-effect comment names the fallback texture the same way. Both should use readable names. The code in those spots still reads ohu and cac, so I'll check that LeavesCorpse and EmptyTexture really are the meanings of those fields before writing them into the comments. The other MissionScreen partial has a loopingFrame comment that mentions Utility.oof, and it needs the same rename.

Removing the aliases from Utility means every other caller has to move too. The SolitaireScreen and the other MissionScreen partial are part of the same sweep, and I'll search the whole project for oof, oog, ooh, oom, ooo, oor, oox, ooq and oop so the build doesn't break somewhere I haven't looked. The project is probably fine once it compiles, but overload mistakes would still compile, so compiling alone doesn't prove the renames are correct.

Tests should fix the helper semantics these call sites rely on. Clamp on ints should hold the 0 to Length - 1 bounds, including a value of exactly Length and negative values. Repeat should wrap a value at or above the loop length back into range. Clamp01 should saturate at both ends. Remap should handle descending output ranges such as 1 to 0 over 1.1 to 2. The float and Vector2 Lerp overloads should each be checked for a representative blend. If practical, a rendering check that compares the computed frame indices and alphas for a few unit states before and after the rename would confirm nothing shifted.